The file attribute fixer in FileSync has several problems. Queue entries for files that no longer exist are never dropped, so they are skipped and logged again on every pass. The "older than 15 minutes" checks for access, write and creation time compare local-time values against a UTC cutoff, which gives wrong results outside UTC. Read-only handling is also broken. Files with ReadOnly plus other flags are never made writable, and restoring the flag afterward wipes the file's other attributes instead of adding ReadOnly back. Attributes should be applied correctly and the queue should drain.

In the processing loop, a queued entry whose file no longer exists gets a "Skipping non-existent file" debug line and a `continue`, but it is never added to `processed`. The comment above it says this is on purpose: the entry stays queued and is checked again on every call. In practice a deleted file never comes back, so the queue keeps growing with dead entries and the log repeats the same line forever. Nothing can be fixed for a missing file, so I'll add `state.Key` to `processed` before continuing. That way it leaves the queue the same way the handled entries probably do, and I'll reword the comment to match. It's worth checking what else reads `processed`, in case it means "successfully updated" and not just "remove from queue".

`SetLastAccessTimeUtc`, and the matching methods for last write and creation time, decide whether to overwrite by testing whether the file's current time is MinValue or earlier than `DateTime.UtcNow.AddMinutes(-15)`. They read `info.LastAccessTime`, `LastWriteTime` and `CreationTime`, which are local time, so the comparison is off by the machine's UTC offset. West of UTC, a file touched a few minutes ago can count as stale. East of UTC, an old file can look fresh. Converting the cutoff to local time would also work, but the attribute values are already UTC, so switching to the `...Utc` properties keeps everything in one time base and is the smaller change. The MinValue test moves to the Utc property too. It's probably meant to catch an unset time, and I'm not certain the two properties agree on MinValue for every file, so that edge is worth a look.

In `EnsureFileWriteable`, the read-only check is `info.Attributes == FileAttributes.ReadOnly`, which is true only when ReadOnly is the only flag set. A read-only file that is also Archive or Hidden is left read-only, and the later Set* calls then likely fail and go into their retry path. Testing the flag with a bitwise AND fixes this. The clearing line already uses `& ~FileAttributes.ReadOnly`, so that stays as it is.

The restore step after the updates runs only when `EnsureFileWriteable` reports that it cleared ReadOnly. It does `info.Attributes & FileAttributes.ReadOnly`, which strips every other flag and adds nothing. It should OR the flag back in. Note that `info.Attributes` may be cached on the FileInfo from before the flag was cleared. An OR with ReadOnly gives the right result either way, but whether `info` gets refreshed somewhere still needs a check.

Tests should cover these cases. A queued missing file is removed after one call. A read-only file that also has Archive or Hidden gets its times updated and ends up with ReadOnly set again and its other flags kept. A time check is needed for a machine with a non-zero UTC offset: a file modified five minutes ago is left alone, and one modified an hour ago is overwritten.